Searching for database connections by the Database field fails: the generated filter uses the bare column name Database, and SQL Server rejects or misreads it because DATABASE is a reserved word. FindBy filtering on Database must work like the other filters and return only the matching connections.

In the dynamic WHERE builder, each filter appends " AND " when WhereQuery is not empty and then appends its own condition. The Database filter writes NameOf(ConnString.Database) unquoted, producing Database = '...'. Because DATABASE is a reserved keyword in T-SQL, the statement probably fails to parse, so FindBy with only .Database set cannot run. The value side already goes through PROCNASA.Funciones.sqlEscape, so the fault is in the identifier alone. I'm keeping NameOf so the column still follows the property name and simply wrapping it in square brackets. That is the smallest fix and it leaves the AND-joining logic alone. The other filters probably use unreserved names, but bracketing them consistently is worth a later look. I'm not renaming the column, since that would touch schema and mapping.

The test should create two connections with different Database values and call FindBy with only Database = "Pass". It should assert that exactly one result comes back and that it is the expected connection. That pins down both that the query parses and that the filter actually narrows the results.